The test base class and the example console program each carry their own way of faking taps and swipes, and they disagree: tests swipe over a fixed 9 frames and run a fixed number of frames afterwards, while the console times swipes in seconds. Tests and the console should drive the game through one shared input simulation, so both exercise the same behaviour.

Right now the test helpers queue single-touch frames through EngineHost.QueueFrame. Tap queues Began and Ended, then runs 3 frames. Swipe interpolates across a hard-coded 9 frames and runs frames + 2. The console Program has private Touch and Swipe helpers that work differently: it derives the frame count from SWIPE_SECONDS over EngineHost.FRAME_TIME, with a floor of 2, and it always runs EngineHost.QueuedFrames + 1 so that whatever is queued is drained plus one frame that sees the touch gone. That second approach doesn't depend on a magic count, so I'm moving it, with the seconds constant, into GameScene as public Touch, Tap and Swipe. Program and the tests will both delegate to those.

The test Swipe keeps its `then` parameter and still calls RunSeconds only when `then > 0`. It now relies on the default swipe duration. Swipe length will then follow FRAME_TIME instead of a fixed 9 frames. The summary comment that still says 9 frames needs a look so it doesn't mislead. Tap also changes from exactly 3 frames to QueuedFrames + 1, so any test that depended on the extra frames settling needs checking. The existing throw and tap tests should be rerun to confirm outcomes don't shift. A test should also pin down that after Tap and Swipe the queue is empty and the touch has ended.